Two comments in the code generator overstate things. One says lastField is reset along with the counters after the discarded first pass. The other says the root postfix template is appended "once, at the end, with BuildRootOnce." Reword both so they only claim what the code visibly does, so maintainers aren't misled.

In the field loop, a first pass is thrown away. After it, doWhile takes firstRun, firstRun becomes False, and lastField becomes False. The comment says "Counters and lastField set during the discarded first pass are reset". That frames lastField as something the first pass set. But the visible code just clears it at this point. I'll describe it only as resetting the counters the first pass advanced, so the second pass numbers from the start. I won't claim anything about where lastField was last assigned.

Further down, rootPostTemplate stores ProcessTemplate(mainLevel.PostFixTemplate), and it is appended inline only when buildRootOnce is False. The old comment promises GenerateOutput appends it "once, at the end". I haven't checked that inside GenerateOutput, so the comment should only say the value is kept for GenerateOutput to use when building a single file. These are comment-only edits. Behaviour doesn't change, so no test is needed.